The UI tests each carry their own copy of two lookups: finding a grid row by the text in one column, and finding a tool by key on a screen's own toolbars. The copies differ slightly in behaviour. One shared, consistent version should replace them all.

Today, one test class walks parent.Controls recursively and returns the first ToolStrip item with the key. Another flattens all controls and takes the First strip that contains the key. A third recursive Tools helper calls PerformClick but returns only from the level where it finds the tool, so outer levels keep searching. Row lookups are just as mixed: foreach loops that return null, First and Single (which throw when nothing matches), and FirstOrDefault. I will put one row lookup and one recursive toolbar lookup in Ui, next to Click, and have each test delegate to them.

Both shared helpers return the first match or null. The trade-off is that callers which used Single no longer catch duplicate rows, and a missing tool now fails as a NullReferenceException on PerformClick. The SYSGUID caller probably expects a unique match anyway. The row helper takes the grid, the column key and the text, so the POTNO default and the 铁包编号 and SYSGUID callers just pass their column. Existing tests should pass unchanged once they delegate.